Several forms refer to the application's saved settings only by the bare name `Settings`, through a namespace import. That name is probably ambiguous now, or soon will be. The references should point clearly at the project's own settings, so the forms build and keep reading and writing the same values.

Today frmSaveBillByUser imports DrataLio.Properties and uses Settings.Default. On load it sets isSaveBill to false and saves. After a successful lookup it writes UserToSaveBill from the User_Named column, sets isSaveBill to true and saves. The bare `Settings` name probably collides with another type reachable from DrataLio.Forms, maybe through DrataLio.CLS or a new type; I still need to check which. The forms namespace sits under DrataLio, so `Properties.Settings.Default` resolves without the import. I'll drop the using and qualify each access.

A `using Settings = ...` alias would also work. I prefer the qualified form because frmPOS already writes Properties.Settings.Default, and matching it keeps the project consistent. The same edit is needed in frmPayBill, the discount form and the POS total and save code. Behaviour must not change. A check should confirm that isSaveBill is reset on load, and that UserToSaveBill and isSaveBill are persisted only after a valid user is found.